The bit impact force, pressure drop and hydraulic power pages each keep their own copy of the same entry handling. That copy writes each entry's value to app and recomputes, clears everything on the delete bin, and reloads the entries from app when the page appears. The three copies already drift apart in naming, and any fix has to be made three times. I want that behaviour written once in the shared calculator page, with each page only declaring which inputs it has and which nozzle list it uses. What users see should not change.

Today the impact force page has three handlers, OnFlowEntryChanged, OnMWEntryChanged and OnTFAEntryChanged. Each converts its SfNumericTextBox Value to double, stores it in the matching app field (_flowRateBitImpact, _MWBitImpact, _TFABitImpact) and calls ComputeResult. OnTapDeleteBin zeroes those fields and the entries, clears app.nozzleDBListImpact and calls ClearResult. OnAppearing pushes the app values back into the entries rounded to 3 places, because the nozzle list page may have changed them, and then computes. The InputsSet override hand-lists the same three fields. The pressure drop and power pages repeat all of this with their own fields, and power adds a hole size input.

The duplication exists because the base class knows only Flow, TFA and InputsSet. It has no idea which entries a page owns or which nozzle list to clear. So I am replacing InputsSet with an abstract Inputs array of (entry, getter, setter) tuples, plus an abstract NozzleList. The base can then derive InputsSet as "every getter is non-zero". It can also implement OnEntryChanged by finding the tuple whose entry is the sender, and implement OnTapDeleteBin and the appearing refresh by looping over Inputs. I prefer getter/setter lambdas to passing field names or reflection, since they stay typed and the compiler checks them. A dictionary keyed by entry would work too, but the array keeps declaration order for the delete and refresh loops.

This page's entries are wired from XAML by name, so I keep OnFlowEntryChanged, OnMWEntryChanged and OnTFAEntryChanged as one-line forwards to OnEntryChanged rather than touch the markup. The same goes for the pressure drop page's oddly named OnFowEntryChanged and OnFowMWEntryChanged. OnTapDeleteBin is probably bound from XAML too, so the base version has to be accessible under that same name, and I still need to confirm the XAML resolves it. The power page builds its entries in code, so there I subscribe each entry to OnEntryChanged directly and drop the per-entry handlers.

There are some edge cases. Inputs builds a new array on each access, so it must not be read before the entries exist. Using First means a sender that is not in Inputs would throw, so every wired entry must appear in the array. The refresh on appearing still has to round to 3 places. Setting entry values there will fire ValueChanged and write the rounded value back to app, and I need to check that this matches the old behaviour rather than quietly changing stored precision.

For tests: changing each entry should update exactly its own app field. The result should stay empty while any input is zero. The delete bin should zero all fields and entries and clear only this page's nozzle list. Returning from the nozzle list page should show the updated app values.